The USB dongle's data handling is cluttered with explicit (int) casts on byte values that C# already widens to int implicitly. These occur in the cordic radius handling, the reference mark phase handling and the VX ADC value assembly. The casts add noise, make the bit-manipulation harder to read, and can suggest that a conversion is needed when it is not. They should be removed with no change in behaviour, in keeping with the cleanup of redundant casts elsewhere in the encoder code.

In the handler that decodes dongle frames, several expressions cast data[2] or data[1] to int before arithmetic or masking. Examples are the cordic radius MSB being multiplied by 16, the LSB nibble being masked with 0xf, the refmark start and end nibbles being extracted with 0xf0 and a shift of 4, and the 0x3A frame building a value from the low two bits of data[1] shifted by 8 together with data[2]. For byte operands, C# arithmetic, bitwise and shift operators all promote to int already. So each cast is a no-op, and the cast wrapping the whole refmark expression is also redundant because the result is already int.

My plan is to delete only the casts and leave the operators, masks and shift amounts exactly as they are. I will not introduce helper methods or named masks. That would widen the change beyond a readability cleanup, and the companion edits are the same kind of thing: dropping the (double) around a float-times-int product and the (byte) on const initializers.

Sign extension is not a concern, because byte is unsigned and the promoted values match the casted ones. If data were ever a different element type, such as sbyte or char, this reasoning would need another look, so I will confirm that data is byte[] before editing. No callers change. A test should feed known frames and pin down the outputs: the cordic radius built from the MSB*16 | LSB nibble, the refmark start and end nibbles, and the 10-bit VX ADC value, including edge bytes like 0xFF, so that the results stay identical.